The plane-wear test in the Flug tests is weak and leaves a debug file behind. It accepts a flight where only one of the two failure kinds (a control failure or an engine power loss) both starts and ends, and it writes its output to a fixed file under /tmp on every run. A separate test flies a whole second flight only to check the RPM through a power loss, using a fragile wait-until-text helper and a loose ratio band. I want one flight that proves both failure kinds end, and that full throttle keeps exactly the engine's available RPM during and after a power loss.

Right now the wear test sets electrics, rudder and body to 40 % in the profile, sets the throttle and pitch, then runs 110 steps of "wait 4" and "show". It passes if either pair of messages shows up with the recovery message after the failure message: "failed!" followed by "The controls work again", or "The engine is losing power!" followed by "The engine has full power again". It also still writes the whole output to /tmp/wear.txt, which is debugging left behind. That write has to go: it touches the machine's file system and does nothing for the assertion.

The RPM check is a second test with its own flight. It sets only the body to 40 %, uses `PlayerRun.Run` with a callback on the output so far, and relies on the `Bis` helper to keep sending "wait 5"/"show" until each message appears, for up to 100 rounds. It then reads the last "Label "x/y" at 125,34" before, during and after the loss and requires x/y to fall between 0.75 and 0.85. That band comes from a partial throttle ("axis Throttle 1 1.5") plus "a little for the speed", so it is loose and does not say what a power loss should do to the share. It also costs a full second flight.

I plan to merge the two. The wear flight already uses "axis Throttle 1 4", and the body is among the parts at 40 %, so a power loss can happen in the same run. With the throttle fully open, the rule becomes exact: the shown RPM must equal its maximum. During the loss that maximum is the reduced value, 40 % according to the comment, and after it the full value. So the check on the last label in each part is a regex requiring the two numbers to be identical, "^([0-9]+)/\1$". This avoids float division and any tolerance. I drop the "before" segment because the loss and recovery segments cover the claim. Once `Bis` and its `Func`/`IEnumerable` use go away, the `System` and `System.Collections.Generic` usings are no longer needed.

Since both pairs must now appear, I change `Assert.Contains` over the pairs to `Assert.All`, where each pair's recovery text must appear in the output from its failure text onward. To make both kinds likely in one run, I lengthen the flight from 110 to 150 steps. The profile and the checks after the flight stay as they are: no "Engine failure!", and the summed and per-part conditions read back from the profile.

There are edge cases to consider. If a failure message never appears, `IndexOf` returns -1 and `Substring` throws, so the test fails with an exception rather than a clear message. That is acceptable, but worth knowing when reading a failure. The loss and recovery slices assume the recovery follows the first loss, which `Assert.All` has already checked. Each slice also needs at least one label at 125,34, or `Last()` throws. With a "show" every 4 s, that is probably met, though a very short loss window could in principle hold no show. Whether the engine really reports full RPM equal to the reduced maximum at full throttle is the behaviour under test, and the game code still needs a look if this assertion fails.

The test should pin down three things: both failure kinds end within the flight, the shown RPM equals its maximum at full throttle during and after the loss, and no engine failure occurs. It should also leave no file outside the test's own profile directory.